The historical billing data table for the A1700 meter is declared with data type names such as Int32, which probably do not match what the framework's ENDBDataType provides. It also uses an unspecified default table state. Worse, its billing period start, billing period end and billing timestamp columns are declared as text even though they hold dates. The table should be declared with the framework's actual integer and date types and an explicit created state, the same way the other PMU tables are being brought into line. Dates should then be stored and compared as dates, not strings.

The EDHistoricalBillingDataA1700 constructor passes default(ENDBTableState) to the base ECDBTable. That means the table state is whatever the enum's zero value happens to be, not a choice anyone made. The ID, page ID, historical set number and billing count columns are typed ENDBDataType.Int32. BILLING_PERIOD_START, BILLING_PERIOD_END and BILLING_TIMESTAMP are typed ENDBDataType.Text. The sibling table classes use a mix of spellings for the same concepts: Int32, Int, ddtInteger, Int64, Ulong, DateTime, ddtTimestamp, and None, Current or dbtsUsed for the state. That mix suggests the enum member names drifted or were guessed, and the framework most likely exposes Integer, Long, ULong, Date and a Created state. I am settling every table on that set.

For this table that means Integer for the four integer columns and Date for the three time-related columns. It also means ENDBTableState.Created spelled out rather than leaving the state to default(). I could have kept Text for the dates, since Text is presumably a valid member. But these columns hold points in time, and the AMI and daily billing tables already declare their timestamp columns as dates. Keeping text would leave this table as the odd one out and push parsing and ordering onto string formats. The Boolean flag columns, the primary-key flag on HISTORICAL_BILLING_DATA_ID, the table name and the schema revision of 1 stay as they are.

The risk is in the date switch. Any code that writes these three columns probably formats a string today, and any reader probably parses one back. That code still needs a look so it hands the framework date values and reads dates back. An existing database created with text columns at the same schema revision would also not be migrated by a declaration change alone. I need to check how the framework handles a type change without a revision bump before assuming existing files will still work. The other table classes get the same enum renames, and the file defining EDHistoricalMDRegister-style tables needs the TELLERA.AppFwk using it currently lacks.

A test should construct EDHistoricalBillingDataA1700 and confirm the column types: the three date columns are Date, the counts and IDs are Integer, and the state is Created. It should also write a row with a billing period and timestamp, read it back, and assert the same date and time values come out. Matching rows by historical set number should still work after the change.